When a player takes a hit in the ninja fight, the coins knocked loose still get credited to the player once they are collected or time out. That undoes the penalty for being hit. Spilled coins should disappear without counting toward the player's total. Coins earned normally should still be counted as they are now.

Right now every Pickupable ends in Collect, whether it is tapped or its waitTime runs out. Collect destroys the object. It then looks up MainGame and, if a MainGameScreen is in a game mode other than GM_None, calls GotPickupable there. Otherwise it falls through to FightGameMode.GotPickupable. Nothing tells a spilled coin apart from an earned one, so the coins scattered after a hit flow back to the player. The only place that knows why a pickup exists is PickupManager.Spawn, which receives a reason string. So I'll give Pickupable a settable Lost flag and have Spawn set it when the reason is "LostInNinjas". I'm not adding a separate spawn path or prefab, because the same visuals and timeout behaviour are wanted.

In Collect, a lost pickup still destroys itself but returns before any crediting. While there, I'll make the MainGame lookup explicit with nested checks rather than the chained ternary; the behaviour is the same. A test should pin down that a pickup spawned with "LostInNinjas" leaves the fight's coin count unchanged whether tapped or timed out, and that pickups spawned with any other reason are still credited.